When the game-service sign-in answer comes more than once, or comes after the five-second timeout has already started the load, the loading screen starts loading again. An answer after the scene change also reaches a destroyed loading screen. Each loading screen should load exactly once and leave no stale callbacks.

LoadSave connects to UM_GameServiceManager and listens to its static OnPlayerConnected and OnPlayerDisconnected events. OnPlayerDisconnected deactivates the object and calls loadGame. The Update timeout, once timeCount passes 5, pushes timeCount to -10000 and calls loadGame, but it leaves the object active. A later disconnect answer therefore passes through and loads a second time. The handlers are also never removed, so after the scene loads, the static events still call into a destroyed component.

I will unsubscribe both handlers in OnDestroy so no answer reaches a dead loading screen. I will make the timeout deactivate the object the same way the disconnect path does. That lets the active state serve as the single "load already started" marker, so OnPlayerDisconnected can return early when activeSelf is false. This is simpler than adding a separate flag. The connected path probably needs the same check. A test should connect, wait past the timeout, connect again, and assert that exactly one sceneLoaded fires and that nothing logs "destroyed".